Client API calls send the endpoint name as a query parameter on the base URL rather than as a URL path. The server expects the endpoint path after the base URL's "/api/", so the client should build its request URLs that way, with query parameters following.

Today ApiRequest folds the endpoint, for example "PublishedClientVersionShell/GetLatestVersion" from GetPublishedVersion, into the query string of the base URL. The query-appending code adds "&" when the URL already contains "?" and otherwise starts a query. Its comment says it does this so the "&url=" form keeps working. The fix belongs in ApiRequest's URL construction, which probably lives elsewhere: put the endpoint after the base URL's "/api/" as a path. Then parameters such as modelType become the start of a fresh query.

I am keeping the Contains("?") check rather than always writing "?". An endpoint or base URL could still carry its own query, and the check is harmless otherwise. The two comments that describe the old query-parameter form need updating. I also want a closer look at slash handling between the base URL, "/api/" and the endpoint, so nothing doubles or goes missing. A null type does not throw from Dictionary.Add, which rejects only a null key. Tests should check that GetPublishedVersion targets the path form with "?modelType=...", and that "&" is used only when a query already exists.